The error payload type that comes back from the server is named and typed like an outgoing request. It also claims to decode into GameUpdate. This misleads anyone reading the error-handling path. The type should be clearly an error response that decodes to itself, with every caller kept compiling.

In WWWRequestEncoder, both response paths (the list-decoding one and the single-decoder one) check whether the text contains an object tagged with "_t":"Error". If it does, they throw an ErrorException built from ErrorRequest.Deserialize(text). That class reads code (a long narrowed to int) and error, but it is declared as RequestDecoder<GameUpdate>. The generic argument and the name are both wrong. It is a server reply, not a request, and it decodes to itself. I'm renaming the class to ErrorResponse and making it RequestDecoder<ErrorResponse>. A separate wrapper would only leave the misleading name in place.

The rename touches this file's two throw sites, ErrorException's constructor (parameter type and name), and the class's own constructors and static methods. I still need to search the project for any other ErrorRequest references. Deserialization behaviour stays the same. A test should feed an error JSON through either path and assert that ErrorException carries the matching code and error.